In the charge import logic that builds lists of funding sources and funding-source billing items to add, the local variables are named `source` and `temp`. These names do not say what they hold: match counts in one place, a new billing-item object in another. Renaming them would make the deduplication checks easier to read and review. Behaviour should stay exactly as it is.

The funding-source loop counts how many entries in `_fsList` have the charge's `FundingSource` name, then counts matches in `_fundingSourceToAddList`. Only when both counts are zero does it queue a new `FundingSource`. The first count lives in `source`, which reads like an entity rather than a number. The second lives in `temp`, which says nothing. Further down, another `temp` holds a freshly built `FundingSourceBillingItem` before it goes into `_FSbillingItemsToAdd`. So one name means a count in one block and an object in another. I'll rename the counts to `knownCount` and `pendingCount`, which matches the existing `currCount` style. The billing item becomes `fsBillingItem`.

I could replace the `Where(...).Count() == 0` checks with `Any`, but that changes more than naming. I'm keeping this purely cosmetic. The comparisons, the exact case-sensitive name matching and the object initializer all stay the same. All the variables are local, so nothing else needs updating. The existing import behaviour is the check here: each funding source name is added once, and each billing item once per BillingItemId, SpaceType and FundingSourceId combination.